In the document exchange chains, the delivery-notice step (Confirm), the delivery-confirmation step (TorgDeliveryConfirm) and the cancellation step (CancellationDoc) are created with the status TransactionStatus.NA. That gives them the same status as steps that do not apply at all, even though these steps may still arrive from the counterparty or operator. They should be marked as optional, so that the chain shows that the step can occur but does not have to. This has to hold both when the chain is first built and when a single step is added on demand. It also has to be consistent across the exchange types.

In this file the chain builder first adds the delivery notice (Confirm) and then the delivery confirmation (TorgDeliveryConfirm). Both are incoming and addressed to conn.Email, and both currently get TransactionStatus.NA. The switch that adds a single step by TransactionType does the same for Confirm and TorgDeliveryConfirm addressed to contEmail. It also does the same for CancellationDoc, which runs from contEmail to orgEmail. So a step that is expected but not mandatory is indistinguishable from one that does not apply. Anything that decides whether the chain is complete, or what to show the user, probably cannot tell these apart.

The fix is to give these steps TransactionStatus.Optional in both places: the initial chain construction and the per-type switch. If only one path changed, a chain built up front would disagree with a step added later. I am not changing any sender, recipient, direction, type or order value, only the status argument. I am also not touching the other cases in the switch, such as the counterparty replies. Sibling exchange classes build the same kinds of steps, so they need the same update to stay consistent. That covers their Confirm, TorgDeliveryConfirm, DeliveryNotice, ApprovedEU, ApprovedOrgDoc, CancellationDoc and, in one place, MainDocument steps. Code that compares a status against NA to skip or hide a step still needs a look, because these steps no longer carry NA.

A test should build a chain for this exchange type and check that the Confirm and TorgDeliveryConfirm steps have status Optional. It should also check that their direction, recipient and ordinal are unchanged. A second test should add Confirm, TorgDeliveryConfirm and CancellationDoc individually through the switch and check that each has status Optional with its original addresses.